Comparing two GroupData instances with the < or > operators throws an ArgumentException instead of returning a result. Groups should compare by their start time, so that ordering or checking which group comes first works without crashing.

Right now both operator < and operator > call groupData1.CompareTo(groupData2). That resolves to CompareTo(object), which only accepts a DateTime, so passing another GroupData makes it throw an ArgumentException. Any code that orders groups with these operators fails at the first comparison. Groups are meant to be ordered by when they start, and StartTicks already holds that value. I can have each operator compare groupData1.StartTicks with groupData2.StartTicks directly and keep the sign check it has now: less than zero for <, greater than zero for >.

I could widen CompareTo(object) to also accept a GroupData, but that changes a method other callers probably depend on to reject non-DateTime arguments, so I keep the fix inside the operators. Null operands would still throw, and that probably needs a look. Groups with equal StartTicks should return false for both < and >. A test should check both operators on earlier, later and equal groups and confirm nothing throws.